A story character that fades away and then back into view cannot be waited on: the fade-in and fade-out finish flags never report completion on the normal paths. The second fade also does not start from where the first ended. Scripts need both to work reliably.

Today only the FadeIn branch that completes with FadeEnd (which also deactivates the object) gets an oncomplete callback. The other FadeIn path and the tweened FadeOut path have none, so IsFadeInFinish and IsFadeOutFinish are never set, and neither is the immediate FadeOut branch. FadeUpDate also never stores the current alpha in m_fNow, so a following fade probably starts from a stale value. It writes through GetComponent<Image>() rather than the Graphic cached in Awake.

I'll register FadeIn_OnComplete and FadeOut_OnComplete on the tweened paths. FadeEnd and the immediate branch set their flags directly. FadeUpDate should record m_fNow and write to m_pGraphic, which drops the Image requirement. A test should fade away, wait for IsFadeInFinish and expect alpha 0, then fade back, wait for IsFadeOutFinish and expect alpha 1.